The serializer's write and read methods are full of redundant casts that make them harder to read and review. Every exact-type guard casts the result of `GetType()` to `object` before comparing it with `typeof(...)`. String fields that are already held in a `System.String` local are cast to `System.String` again before assignment. The sibling serializer files have the same clutter. Please clean this up so the guards and assignments read plainly. Behaviour must not change: subclasses are still rejected through `ThrowUnexpectedSubtype`, a null string still leaves an existing value untouched, and the byte layout stays identical.

Each `Write*` method, such as `WriteCampTurnEvent`, `WriteCityStatus`, `WriteEquipment` and the rest, starts with the same guard. It casts `obj.GetType()` to `object`, compares it with `typeof(global::SanGuo.Protocol.X)`, and calls `TypeModel.ThrowUnexpectedSubtype` when they differ. After that it writes the untagged fields in a fixed order. The read side has blocks that read into a local declared as `global::System.String tmp`. When `tmp` is not null, the block assigns `((global::System.String)tmp)` to a field such as `roleName` or `name`. Neither cast does any real work.

The string cast is an identity conversion because `tmp` already has that static type, so I can drop it with no change in meaning. The `(object)` cast on the type guard needs more thought. With the cast, `!=` is plain reference comparison. Without it, the compiler picks `System.Type`'s own inequality operator. For the runtime types involved here, each type has a single `Type` instance, so both forms should give the same answer. Current runtimes also treat `GetType() == typeof(T)` as a pattern they handle well. I expect no change in behaviour or cost. I'd still check which target framework this builds for, because very old framework profiles lacked the `Type` operators. In that case the comparison would fall back to reference comparison anyway, so the result is the same.

Another option is to replace the guard with something like an `is` check or `IsSubclassOf`. I don't want that. The comment on `WriteCampTurnEvent` explains that only the exact declared type is accepted, because a subclass would carry fields the fixed layout has no room for. An `is` check would let subclasses through and write a partial record. The exact-type comparison has to stay, along with the `ThrowUnexpectedSubtype` call and both of its arguments. This is only a syntactic tidy-up, not a redesign of the guard.

Edge cases. The null-string rule must survive: when `ReadString` returns null, an object being reused keeps its old name, and I'm only touching the right-hand side of the assignment. The repeated `if(obj == null) { ... NoteObject ... }` blocks between fields look redundant too, but they belong to the reader's object-tracking behaviour. They are out of scope, so I'll leave them alone. The order and width of every `ProtoWriter.Write*` call, such as `WriteUInt32`, `WriteUInt16` and `WriteByte`, must stay exactly as it is, since the reader consumes fields positionally.

The same pattern appears in the other serializer partials. There are `WriteHeroShowInfo`, `WriteIdCount` and `WriteTChatUser`, and in the `SanGuo.Protocol` namespace file there are `WriteAccGift`, `WriteAckFamilyFight` and others, where both sides of the comparison were cast to `object`. That file also has casts like `(uint)num` and `(byte)num` after `ReadUInt32` or `ReadByte`. I can drop those only where `num` is already declared with the matching type. If `num` is a wider shared local, removing the cast would not compile or would change the conversion, so I need to check each reader method's local declaration before touching it.

For tests, a round-trip of a representative type from each file should give byte-identical output before and after, which pins down the layout. Writing an instance of a subclass of, say, `CityInfoTeamData` must still throw through `ThrowUnexpectedSubtype`. Reading into an existing object whose string field is already set, with a stream that yields a null string, must leave the field unchanged. A clean build with no new warnings confirms that the dropped casts were truly redundant.